After sign-in, the auth view model sends its go-to-tab and go-to-main navigation messages through an extra boolean on the messenger's publish call. That variant is being dropped from the messenger, so these calls need to use the plain publish and keep navigating as before.

After authentication, the view model switches on AuthNavigationType. For Championship it publishes a GoToTabMessage with TabType.Championship. For Prediction, Settings and Bonus it sets goToMainParameter to "prediction", "settings" or "bonus" and publishes a message carrying that value under the "menu" key with Animated = false. Each of these calls passes a trailing false to Messenger.Publish. The other files in this change probably remove or rework that overload, so these call sites have to move to the single-argument Publish. I am not adding a wrapper that keeps the flag, because the aim is one plain publish path.

The message objects stay exactly as they are. TabType, the "menu" parameter and Animated = false are untouched, and the default branch, which falls back to the Home tab for None and unknown values, is not part of this edit. I still need to check what the default Publish does about whatever the false used to control, and search the project for other two-argument Publish callers. A test should check that each AuthNavigationType publishes a single message with the expected tab or "menu" value and with Animated still false.